This button control's drawing code is hard to follow because of two misleading names. The trackbar-thumb state used for the Flat render style is stored in a field called `_state2`, which says nothing about what it holds. A local called `imageHeight` actually holds the image's top offset, and a comment has to warn readers that it is not a height. I want both names to say what they hold, with comments matching. Appearance and behaviour must stay exactly the same; this is purely about making the paint and state-handling code easier to maintain.

The control tracks two parallel visual states. `_state` is a PushButtonState used when ButtonRenderer draws the Standard style. `_state2` is a TrackBarThumbState that the Flat style hands to TrackBarRenderer.DrawHorizontalThumb. Every handler sets the pair together: OnEnter, OnLeave, OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp, the checked setter, and SetCheckedState. The "2" suffix hides the fact that this is the thumb state. A reader of the paint method's frame condition has to go back to the declaration to see which renderer each field feeds.

In OnPaint, `imageHeight` is set to (ClientSize.Height / 2) - (Image.Height / 2). That is the y coordinate that centres the image vertically, and it is passed to DrawImage as the top. The existing comment admits the name is wrong ("This is the top edge ..., not its height"). A comment that corrects a variable name is a sign the name should change instead.

I'm renaming `_state2` to `_thumbState`, after the TrackBarThumbState type it holds and the thumb renderer that uses it. I considered renaming `_state` too, to something like `_buttonState`, so the two read as a pair. Once the second field has a descriptive name, though, `_state` is clear enough next to it, and leaving it alone keeps the edit smaller. I'm also not merging the two fields into one value mapped to each renderer. The handlers deliberately set them differently: OnEnter gives `_state` Default but the thumb state Normal, and OnMouseLeave picks Default or Normal for `_state` depending on Focused but always sets Normal for the thumb. A merge would change behaviour, and that is not what this task is for.

The local becomes `imageTop`. Its comment keeps the worked example, where a client height of 24 and an image of 16 give 12 - 8 = 4, and drops the "not its height" disclaimer, which no longer applies. Both DrawImage calls, the PushButtonImage branch and the plain Image branch, need the new name. The comment above the ToolbarButton frame condition names the field and gets the new name as well. I'm leaving the condition itself exactly as it is. This task is renaming only, and any review of that logic belongs in a separate change.

Both names are private to the class, a field and a local, so the compiler will catch any reference I miss. No other file should be affected. Reflection over field names or a designer-serialised reference seems unlikely for a private field, but I'll search the project to be sure. The initialisation to TrackBarThumbState.Normal at the declaration stays the same.

Since nothing should change in behaviour, a test should fix the existing state transitions and the layout math. After mouse down the thumb state is Pressed; after mouse up it is Hot; after mouse leave it is Normal. A checked PushButton or RadioButton ends up Pressed after SetCheckedState runs. In a 24-pixel-high client, a 16-pixel image is drawn with its top at 4. Rendering a Flat-style and a ToolbarButton-style instance before and after the rename should give identical output.